The generated command-wiring code for the XAML series wrappers (for example XamlStackedStepAreaSeries) is hard to read. Each event handler wraps its lambda in an explicit delegate constructor, and its parameters are named arg0 and arg1. It then copies them into a local called d before calling CanExecute and Execute. Anyone who steps into this code, or reads it in a stack trace, cannot tell what the values are. The generated handlers should use meaningful parameter names (point, chart, points, sender, e, parameters) and plain lambda syntax. Command behaviour must stay exactly the same.

Today, in the switch over command names, each case checks _setCommands and returns early if the name is already there. Otherwise it adds the name and subscribes to an event on _baseType. The subscription is written as `new global::System.Action<...>(...)` or as `new ChartPointsHandler`, `new ChartPointHandler` or `new PropertyChangedEventHandler`, wrapping a lambda with fully typed parameters arg0 and arg1. For single-argument events such as PointMeasured and PointCreated, the body assigns arg0 to a local d. For two-argument events it sets d to CommandParameters.Create(arg0, arg1). It then returns if the command is null or CanExecute(d) is false, and otherwise calls Execute(d). The wrapped form ends in a trailing `}` and a separate `);` line, which makes the output noisy.

Nothing here is functionally broken. The problem is readability. The names arg0, arg1 and d carry no meaning, and the delegate constructor adds a long type name for no benefit. The compiler can convert a lambda directly to the event's delegate type, so the explicit construction is redundant.

I will keep the fully typed lambda parameters and drop the delegate constructor. That way the event's delegate type still drives the conversion, and the reader still sees the parameter types. I will rename the parameters by what they mean: point for the single-point events, (chart, points) for DataPointerDown, (chart, point) for the hover, hover-lost and pointer-down events, and (sender, e) for PropertyChanged. The combined object will be called parameters. For the single-argument events the local copy goes away, and the point passes straight to CanExecute and Execute. I could use untyped lambda parameters, as the hand-written XamlPolarLineSeries and XamlScatterSeries already do, but keeping the explicit global-qualified types fits the generator's style. It also avoids any inference trouble with the generic TModel, TVisual and TLabel. The other wrappers get the same renames (point, chart, points) so that naming matches across the generated sources and the MAUI Invoke*Command helpers.

Behaviour must stay the same. The handler still reads the command property when the event fires, not when it is attached, so rebinding still works and a later null still makes the handler a no-op. CanExecute and Execute still receive the same instance: either the point itself, or the single CommandParameters object built once per invocation. The _setCommands guard still stops a second subscription. PropertyChanged keeps its nullable `object? sender`, so nullable annotations don't produce new warnings.

The change has to happen in the source generator's emitter, not only in this output. Otherwise the next build regenerates the old form. Every generated series wrapper and every platform variant will change together. I also need to check any snapshot or verification tests that compare generated text, because they will need updating.

The tests should check that the generated code compiles for each series type. For a single-argument event, firing it should pass the exact ChartPoint to both CanExecute and Execute. For a two-argument event, the command should receive a CommandParameters holding the same chart and points. A command whose CanExecute returns false should never have Execute called. Setting the same command property twice should still subscribe only once.